The abstract base for bounded fill geometries is called Shape2, and its point-based subclass MultiPointShape2. These names say nothing about what the types are. Give them descriptive names so the gradient cache and fill code read clearly, with no change in behaviour.

Shape2 is the internal abstract base for bounded geometries. It has Kind, AppendTo, MatchesShape and the static AreClose. The drawing objects return one from CreateGeometry, and the fill styles pass one into PathGradientBrush and TextureBrush. GradientCacheEntry, GradientCache and PathGradientCollection key their cached brushes on it. The "2" suffix is unclear and says nothing of the role, and MultiPointShape2 hides that it is the polyline/polygon/spline vertex geometry. I'll rename the base to ShapeGeometry and the point-based class to PolylineShape, and rename the file that holds each type to match.

This is a pure rename. Every signature, override, cast and static call has to move together: the MatchesShape overrides in ArcShape, PathShape, RoundedRectangleShape, CurveShape and PolylineShape, the CreateGeometry overrides, the cache APIs, and in this file the local pth and the two brush helpers. Both types are internal, so no public API changes. Caching keys, hashing and matching logic stay the same. A successful build and the existing gradient and texture fill tests passing unchanged are what should pin this down. I still need a search for leftover references in comments or strings.